The factory method that context classes and exception companions expose for creating instances has an unreadable, meaningless name. Callers, overrides and readers struggle to see what it does. It should carry a plain, descriptive name that is used the same way across every class hierarchy.

Right now the container renderer builds each list item's context through ComponentContextClass() and then a virtual method whose name, __n44d8890f883820620ec58307, tells nothing. That method is declared virtual in the base render-context classes and overridden in the 3.2, 4.0 and WAP component contexts. The same name also appears on exception companions, where it has three overloads. In the VCL component class it exists only as a thin forwarder to an existing Create(AOwner). The name is the only problem here; behaviour is fine. So I rename every declaration and override to Create, keep the signatures, and point this call site at Create.

Keeping a forwarding alias would leave the odd name around, so I remove it. The VCL class's forwarder becomes redundant because Create(AOwner) already exists there, so I delete it rather than rename it into a duplicate. Every override has to move together with its base, or the override modifiers will fail to compile. Any remaining callers elsewhere probably need the same edit. A test should check that rendering a list item still yields the right context subclass, for example a TIWComponent40Context.